The Android platform bridge class has doc comments that claim every member overrides an abstract member of ValneniaBridgePlatform, and that AnalysisLog takes its default parameter from the base declaration. With the related bridge changes, these notes no longer fit and would mislead maintainers. The docs should state only what holds.

Two comments in ValneniaPlatAndroid make claims about the base class. The class summary says each member overrides an abstract one in ValneniaBridgePlatform, so any signature change must be made in both files. The note on AnalysisLog says a call through a ValneniaBridgePlatform reference takes its default for parameters from the base declaration. The accompanying work on the bridge probably changes how the base declares these members. Once that lands, the summary's "each member overrides an abstract one" is no longer something I can vouch for from this file. I keep the one sentence that stays accurate, that this is the Android side of the platform bridge, and drop the rest instead of rewording it into a new claim that could go stale too.

The default-value note describes a real C# rule, so dropping it is only reasonable if the base's AnalysisLog also defaults parameters to null, as the override does. I still need to check that in the base class. Nothing here changes behaviour, so a build is the main check. A small test calling AnalysisLog through a base reference without parameters would pin down that both defaults agree.